In the TimeViewer tests, the helper that runs the CLI and returns its output passes stdout through untouched. Because of this, every test that compares `list` output has to remember to turn Windows line endings into plain newlines itself. That repetition clutters the assertions, and any new test that forgets it will pass on Unix but fail on Windows. I want the captured output to always come back with consistent newlines so tests can compare against literal strings directly.

The `Run(params ...)` helper that returns a string asserts a zero exit code, using the error text as the failure message, and then returns the raw `output`. The tests that check `list` output (the list, update and delete ones) each append `.Replace("\r\n", "\n")` to `Run("list")` before comparing with expected strings that use "\n". The cause is probably that the program writes lines with the platform newline, which is "\r\n" on Windows. The fix belongs in one place: the helper should normalize before returning. Then the per-call replaces are redundant and should go, so the assertions read as plain `Assert.Equal(expected, Run("list"))`.

I could instead change the expected literals to use `Environment.NewLine`, but that clutters every expectation and still depends on each test author doing it. Normalizing in the helper covers future tests automatically. Only "\r\n" is replaced, so a stray lone "\r" would survive. That is acceptable for console output. Calls that ignore the return value, such as `add` and `delete`, are unaffected. The error text passed to the assertion is left as is, which is fine because it is only a diagnostic message. The existing expectations already pin the behaviour down: exact tab-separated lines ending in "\n", including the trailing newline.